Players and gamepads get out of step in two cases. First, a player whose gamepad is unplugged should pick up the next gamepad that is connected. Instead, reassigning that player fails, because the player is already registered. Second, only four input slots exist, but when a fifth gamepad is plugged in, the code still tries to take it. Each player should keep working, with at most four pads in use.

The registration path adds the player to m_playercontrollerDictionary with Dictionary.Add, keyed by the GameObject. A player who lost their controller is still a key in that dictionary, so handing them m_nextControllerAvailable throws instead of moving them to the new pad. Removing the stale entry first and then adding again would also work, but an indexer assignment does the same thing in one step. It covers both a new player and one being moved, so I'll use that.

The scans also loop over every name that Input.GetJoystickNames returns. Both the polling loop and GetNextAvailableController can therefore land on index 4 or higher, beyond m_controllerInputs, which has only the four slots. Both loops also need to stop at m_controllerInputs.Length.

The tests should cover two things. First, a player whose pad disconnects and who then reads leftStickY from a newly attached controller 3 gets 1. Second, with five pads, pressing A on each yields exactly four players and slot 4 is never registered. Slot 4 should stay unregistered even after pad 0 drops and a player's inputs are queried again.